Our standalone agent config file declares its own classes for proxy settings and SSL mutual-authentication settings. These should live in one shared place with a single definition, not in the standalone file. Existing standalone config files must still load exactly as before.

The standalone config file currently holds two plain settings types next to StandaloneAgentControllerConfig. StandaloneAgentProxyConfig has auth_scheme, host, a nullable port, and UserName, which reads the JSON key "proxy_user". It also has a password marked [SensitiveData], so ToStringMaskedSensitiveData masks it. StandaloneAgentSSLMutualAuthentication has a certificate path, a key path and certificatePrivateKeyPassPhrase. I am taking both types out of this namespace so they exist only once, probably in a shared location that other changed files reference.

Whatever uses these types has to resolve them after the move. That means checking using directives and fully qualified names, and deciding whether the shared definition is the one wanted everywhere. Field names and the "proxy_user" mapping must carry over unchanged so existing JSON still deserializes. A test should load a standalone config with proxy and mutual-auth sections and assert every field is populated. It should also check that masked output still hides the proxy password.